Every test class that boots the game through the host repeats the same setup and teardown by hand. That means a per-test temp data folder, start and warm-up, a command helper, and shutdown with folder cleanup. The copies drift. The boilerplate should live in one shared place so each class only says how it differs.

ToolsTests, InfrastructureTests, BootTests and AITests each build a temp path from a prefix plus a GUID. Each creates a GameHost on it, starts it, and runs it for 5 seconds. Each then shuts it down and deletes the folder in Dispose. Most also carry a private Do that sends a command and runs for a while afterwards. ToolsTests waits 0.5 seconds after a command, while InfrastructureTests and BootTests wait 2. InfrastructureTests also has a Boot that restarts on the same folder. BootTests reboots inline with a throwaway local host, so m_Host is left pointing at a host that is already shut down, and Dispose then shuts that one down instead of the live one.

I'm moving all of this into an abstract base class. It takes the folder prefix and the post-command wait, with 2 seconds as the default, and exposes a protected Boot, Do, m_Host and m_Data. ToolsTests passes 0.5f so its timing stays the same. BootTests' restart should call Boot so that Dispose shuts down the live host. The existing tests are the check: they should pass unchanged, especially the settings-persistence test across a reboot.